The save and transaction code in the Element layer casts `(db as DatabaseBase).Database` to the concrete `DbInstance` before every BeginTransaction, CommitTransaction, RollBackTransaction and CloseTransaction call. This ties these callers to one implementation. If `Database` holds anything other than a `DbInstance`, the cast fails at runtime. Callers should use the transaction operations through the `Database` property directly, with unchanged commit/rollback behaviour.

In this save routine, the transaction is begun on `((DbInstance)(db as DatabaseBase).Database)`. The same cast then repeats for the commit when `simulate` is false and the rollback when it is true, for the rollback in the catch, and for the close in the finally. The cast exists only to reach those four methods. I intend to call them straight on `(db as DatabaseBase).Database`, which probably means the type behind that property now exposes them. I still need to confirm that and that no other `DbInstance`-only member is used here. Keeping the cast would compile, but it would keep the hard dependency and the runtime failure mode.

The same pattern appears in several sibling files: the alter/create table routines, the batch object save, and the header/detail save. Those have to change with this one, or the coupling survives elsewhere. Control flow does not change. Simulate still rolls back and real saves commit. An exception still records the message and rolls back, and the close still runs in finally. A test should check that a simulated save leaves no rows and a real save persists them, through a `Database` that is not a `DbInstance`.